The custom add/remove accessors for the buffered event use cryptic local names (bh, h, ha). Because of them, the lock-free compare-and-swap loop is hard to read and review. The interface method name GetCancellationTokenSourceTokenSource also repeats itself awkwardly. Readability should improve with no change in behaviour, so the concurrency code can be verified at a glance.

The event accessors for _bufferedEvent subscribe and unsubscribe without a lock. Each reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. If another thread swapped the field in between, it retries. The logic is correct, but bh, h and ha hide which variable is the snapshot, which is the observed value and which is the candidate. I'm renaming them to expected, current and updated. The loop condition then reads as "retry until the value we saw is the one we expected." I could instead collapse the accessors to a plain field-like event, which the compiler already makes thread-safe this same way. I'm keeping the explicit form and changing only names, so the behaviour is clearly identical.

Alongside this, GetCancellationTokenSourceTokenSource becomes GetCancellationTokenSource on ICancellationTokenSourceProvider and its implementation. Callers probably need updating, so I still need to search for them. No new test is needed beyond existing subscribe/unsubscribe coverage. A concurrent subscribe test would pin down that no handlers are lost.